The tower tests cover ordinary levels but not the two training levels, Level_1_2 and Level_1_3, whose scripts change what the player may build and when waves come. Nothing checks today that the first level offers only the mortar (the spot's other towers are shown locked), holds waves until the wave button, shows that button only once a tower stands, and pauses the game for the gold tip. Nothing checks that the second level offers the magic tower, then nothing, then the slow tower after the first wave and its tip. These behaviours need tests so that a regression in the tutorial is caught.

The test class already opens levels through a shared scene setup, with a single build spot, taps, tower buttons and wave specs, and it checks gameplay by running frames. What it lacks is the objects a training level carries on top of that: the training script, a second placeholder it drives, and the popup list it shows over the spots. So before I can assert anything about the tutorial, the first-level scene has to be assembled with those pieces. I want one setup helper that does this for both levels rather than two near-copies.

The two training scripts, TrainingMission and TrainingMission2, are separate component types. Both expose public fields named firstPlaceholder and secondPlaceholder, and as far as I can tell they share no base type that declares them. Rather than writing one setup per type, I make the helper generic over the MonoBehaviour and set the two fields by reflection with typeof(T).GetField. That breaks at runtime if a field is renamed, but the test would then fail loudly at that point, which I accept. The helper also destroys the scene's "Tips" object so the tips come from the Tips prefab the way they do on a real first level. It sets both spots to offer the requested towers' first levels, resolved through the objects library by the usual Objects/Towers path. It builds a PopupList holding Training_2 and Training_3 that points at the spot.

For the first level I want to pin the whole opening. The gold tip opens at once and pauses the game, with its title template "[Tip_Gold/Title]". Clicking its button unpauses. Available towers are then exactly the three mortar levels. After several seconds no enemies have appeared, and the wave button on SpawnPoint_1 has its renderer disabled. Tapping the spot shows one mortar button and two LockTower buttons. After the mortar is built, the button becomes visible, and clicking it releases a first enemy with health 10. The wave spec asks for health 10 too, so that assertion only confirms the weak first wave isn't overridden. The test then runs until that wave is cleared.

For the second level the order is: the magic tower's three levels are offered, and the build menu shows magic plus one lock. Once the tower stands, nothing is offered. The first wave's enemy arrives with health 150 although the spec gives 10, so the script must be strengthening it, and that is worth pinning in the test. After the wave dies, the tip titled "Slowing tower" opens. Once it is dismissed and a little time passes, the slow tower's three levels are offered.

The timing-sensitive edges need care. Building takes two clicks on the tower button, and I expect the first click selects while the second confirms. I assert the built tower's name to be sure. The HUD needs a second after unpausing. The offer change after building may lag a couple of frames, so I run two before asserting it is empty. The slow-tower offer follows the tip after a short delay, which is why I wait a little over a second. RunUntil with explicit limits keeps the first test from hanging if the wave never comes.

Everything runs inside Errors and ends with an empty-errors assertion, so a logged exception in the training scripts or popups fails the test too. No production code needs to change for this; the tests describe the current tutorial behaviour and guard it.